The custom script that removes the LAC licence code keeps the code's id in a variable whose name says the value comes from metadata. After LAC 7.4.0 the code can be missing from metadata, and the script then falls back to a kernel table lookup and stores that result in the same variable. Its name is therefore misleading in the fallback path, and the access-code deletion appears to use a metadata id when it may not. The naming should match where the value actually comes from, with behaviour unchanged.

The script asks the Dictionary for the id of LicenseCodeName through Licensecodename2id and stores it in licenseCodeIdFromMetadata. If the result is nonzero, it logs that the code exists in metadata. Otherwise it logs that the code was removed in LAC 7.4.0 and assigns findLicenseCodeIdFromKernelTable(LicenseCodeName) to the same variable, logging the kernel table name and id when that lookup finds something. A final nonzero check then passes the variable to deleteAccessCodes, and the result goes into nbDeletedAccessCodeRecords. The variable is reused for both sources, so the "FromMetadata" suffix is wrong whenever the fallback runs. Someone reading the deletion call could reasonably think a kernel-table-only id is never deleted.

I could split this into two variables, one per source, and pick one before deleting. That adds a merge step and a chance of passing the wrong one, without any gain, because both paths lead to the same deletion. A neutral name such as licenseCodeId describes what the value is, whatever its source. The log messages already record which source supplied it. So I only rename the variable at every use inside this method: the declaration, the three zero checks, the two info messages that format the id, the fallback assignment and the deleteAccessCodes argument. Message text, conditions and control flow stay as they are.

The rename only needs checking for leftover uses further down the method. If any exist, the code will not compile, which makes them easy to catch. Behaviour should be unchanged, so existing runs of the script should produce the same info messages and deleted-record counts as before, both when the code is in metadata and when only the kernel table lookup finds it.